The cross-promo test repeats the same three steps for each screen size: open a new promo screen, click CROSS PROMO 1 at hand-picked pixel coordinates, and check which picture is drawn. The coordinates follow no common rule, so it is hard to see what is being tapped or to add another size. I want each check to read as one clear statement of screen size and expected picture.

Right now each size check calls NewPromo, then Click at fixed points, 350,380 for 1024x768, 700,700 for 2048x1536 and 400,320 for 1136x640, then asserts Scene.Drawn for "cp1" or "cp1_phone5". These points are roughly proportional but not quite. The x values sit near a third of the width, and y ranges from about 0.46 to 0.5 of the height, so a reader cannot tell whether the exact spot matters. I'll pull the three steps into a small static helper that takes width, height and the expected picture. It will click at a fixed fraction of the screen, 40% across and halfway down. That states the intent, tap CROSS PROMO 1 wherever it is laid out, instead of repeating magic numbers.

The risk is that the new point misses the button at some size. I still need to check the layout to confirm 0.4 by 0.5 lands on CROSS PROMO 1 at 1024x768, 2048x1536 and 1136x640. The Click(100, 300) calls that open the store and the request assertions stay as they are. The test should keep pinning that tablet sizes draw "cp1", the wide phone size draws "cp1_phone5", and the store IDs are unchanged.